On the ZW_4I4U module settings page, editing the power-on initial value of AO channels 4 to 7 does nothing. Only channels 0 to 3 react to edits. All eight channels should behave the same, so the whole page can be edited and written to the module consistently.

In this part of the form setup, the code hooks TextChanged to a ValueChanged handler for each of 模块设置_ZW_4I4U_AO通道0…3上电初值. The hookups stop at channel 3. Channels 4 to 7 exist on the page and the test file names up to 通道7 for other pages, so their edits never reach the handler logic. Whatever that handler does for channels 0–3 is skipped for the upper four, probably updating stored state or validating the entered value. With the reworked read/write of the settings page, which snapshots the controls into write frames, the four channels need the same treatment as the first four.

The fix is four more TextChanged subscriptions with the same pattern, one per channel, each to its own 模块设置_ZW_4I4U_AO通道N上电初值_ValueChanged. I still need to check that those four handlers exist and mirror the channel 0–3 ones. If they don't, I have to add them. A test should edit channel 4 and channel 7, write the settings, and check that the values read back as entered.